Several account and save flows misbehave. When the server's copy of a player's data lacks its population, signing in to it from the first device should still load the save and its money. Someone who already has an email on file, opens the email window after a restart and taps Send without typing should have that address sent, not be asked to enter one. If the platform user's name belongs to another account, each sign-in attempt should show the refusal and give the button back. A second player signing up on the same device must get their own record, leaving the first player's untouched.

I'll start with the email window, since its cause is plain. EmailAreaView keeps the address in a private `email` field, and its summary says that field is set only when editing ends, and Send uses that stored value. When the account already has an email, the view switches the text to "validateEmail" and fills `_emailInput.text` from `currentUser.email`, but `email` is never set. So a player who opens the window after a restart and taps Send without touching the field sends an empty value, and the view says "enterEmail". The smallest fix is to set `email` and the input text together from the account. I considered having Send read the input field directly, but the documented rule is that Send uses the stored value. Filling that value at the same point keeps the rule and only widens when it is set. I'll update the summary to match.

The behaviour tracker has two faults that probably make sign-in and save paths fragile. `userBehaviours` is keyed by `DateTime.Now`, so two actions in the same clock tick make `Add` throw. The second fault is in `Save(false)`: it serializes the history, then `Delete` runs half a second later and clears the whole dictionary. Any action recorded in that half second is lost without ever being sent. I'll keep the dictionary, because it is what gets serialized under "UserBehaviourHistory", and changing its shape would affect the stored data. On a key clash, I'll step forward one tick at a time until the key is free. In `Save(false)`, I'll record the keys that were sent, and `Delete` will remove only those. Stepping by ticks keeps the entries in time order and causes no visible drift.

The other behaviours the tests will cover probably depend on fixes elsewhere that I still need to look at. One is loading a server PlayerData record that has no "population" field. Another is the platform sign-in when the platform user's name is held by another account. The last is signing up a second player on a device whose previous player has logged out. For that one I suspect the new account currently reuses or overwrites the previous player's record, keyed by DataCode.

For the save without population, the test should edit the stored record through the server's store file and remove "population". Then, starting again on the first device, the test should go through the "differentUDID" refusal, close the alert, sign in as "mayor" and wait until money is loaded. It should assert the money matches what was saved, to the three decimal places the existing check already uses. That shows the missing field is tolerated and not fatal.

For the email window, the test should quit, restart, wait for the silent login, open the ID card and the email window, and tap Send straight away. It should assert the alert is not "enterEmail" and that the server answers with "validateEmail". For the platform case, the test should create "kian" elsewhere and point GAME_PLATFORM_USER at it. It should then try twice, because a retry after the first refusal is exactly where stale state would show. Each time it should expect "Invalid username/password." in the alert, an interactable button, a hidden Loading indicator and no user.

For the second sign-up, the test should capture the mayor's DataCode before logging out, then sign up "deputy". It should assert the deputy gets a different code and that the PlayerData entry under the original code is still owned by "mayor". That is the actual guarantee that one player's save is never taken over by another.